When an exec pack action or a feature action has a null entry in its input list, projecting it into host routes throws a NullReferenceException, so the whole projection fails. Null entries should be skipped quietly, like blank product input IDs already are, so routes still build.

In both projections, the one over action.Inputs of ExecPackInputBinding and the one over action.InputBindings of FeatureInputBindingDefinition, the filter starts with input?.ExecutionInput ?? true. For a null input that whole expression is true, so the null entry gets past the first check. The next check, the IsNullOrWhiteSpace test on input.ProductInputId, then dereferences null and throws. The null-conditional operator looks like a guard against nulls but actually lets them through. I fix it by checking input != null first and then reading input.ExecutionInput directly, so a null entry fails the filter before anything dereferences it. The later Select on input.ProductInputId is then also covered.

Each filter has only that null-conditional access, so adding a null check in front is the smallest fix and keeps the meaning the same for non-null inputs. A null ExecutionInput still defaults to included, and false still excludes. Both call sites have the same bug and both need the same change. A test should pass a list with a null entry, a blank ProductInputId, and duplicates that differ only in case, then expect no exception and one deduplicated ID.